Every test that starts the game through the test helper leaves a "game-test" temporary folder behind, and so does any data folder a test passes in explicitly. Over many runs these folders pile up in the temp directory and waste disk space. The data folder a test starts the game with should be deleted when that test finishes, pass or fail.

Right now `Game.Start` calls `Directory.CreateTempSubdirectory("game-test")` when no `dataPath` is given and hands the result straight to `Engine.Reset`. Nothing keeps the path, so nothing can ever delete it. A test that supplies its own `dataPath` also keeps that folder forever. Cleanup inside `Start` won't work, because the engine uses the folder for the whole test. Each test would also have to remember to clean up. A test may call `Start` more than once, for example to reload with the same `dataPath`.

So I'll record every folder `Start` uses in a static `HashSet<string>`. The set also covers repeated starts with the same path. An xUnit `BeforeAfterTestAttribute` applied at assembly level deletes those folders recursively in `After` and clears the set. `After` runs even when the test fails, which is the main reason to hook into xUnit rather than use try/finally in each test. I guard with `Directory.Exists` in case a test already deleted a folder. Because test parallelization is disabled, a shared static set is fine. A test should check that the folder `Start` used is gone once the test ends.